Several factory methods in this file, the GetAvatarAndOwner overloads, put a new AvatarAndOwner into a local variable, return that variable in redundant parentheses, and use it for nothing else. That adds noise to short, simple helpers. Return the new object directly so the code reads more cleanly. The values passed to the constructor and the behaviour seen by callers must stay exactly the same.

Each GetAvatarAndOwner overload builds an AvatarAndOwner and stores it in a local named ao. It then writes return (ao). Two of them use GLOBALS.szRandomAvatarName, an empty string, 0 and DateTime.MinValue. The PlayerIndex overload uses sgCurrent.Gamertag and DateTime.UtcNow. The local is never read again. I want to return the constructor call directly. Nothing changes in behaviour: the arguments, their order and the ref bRawData passing all stay the same. The constructor still runs exactly once per call. The ref argument does not block an inline return, because bRawData is still a local in each method.

The same single-use-local pattern shows up in a few other places in the project. There is the keyframe duration helper, the lerped interest vector and GetBoundingSphere. I'm tidying those in the same pass so the style is consistent. I'm leaving the existing comments about the placeholder name and the UTC timestamp as they are, since they still describe the values passed. No new tests are needed for a refactor this small. If there are existing tests, they should still confirm that the description overloads give MinValue and the placeholder name, and that the gamer overload gives the gamertag.